The expression and filter definitions built in this ALVATRA code mark their column parts using several different values of eExpressionColumnType: DataColumn, ColumnIndex, KnownColumnIndex, KnownColumn and DimensionColumn. The expression type now names these roles differently. A part that reads a known data-cube column by index needs to say so under the new name, and a part that refers to the result of an earlier expression needs the same. The score-cube filter and the max/template expression must still select and aggregate the same known columns, so their results do not change.

In this file the score-cube code builds one filter expression, "({1} = 0 and {0} = 0) or ({1} = 1 and {0} = 1)", over ShouldNotify and Template. It also builds one aggregate, "max({0}) + (9999 *  max({1} + 0))", over ScoreMin and Template. In both, every ExpParts entry sets ColumnType to eExpressionColumnType.DataColumn, and ColumnIdx is cast from eScoreDataCubeKnownColumns. So these parts already point at known cube columns by their enum index. Only the type tag uses the old name.

The other files make a parallel change. Parts that index a known column become eKnown, whether they were written as KnownColumnIndex, KnownColumn or DimensionColumn. Parts that index a prior result in an ordered expression list become ePreviousExpResult. Here, every ColumnIdx comes from eScoreDataCubeKnownColumns. None of them refers back to an earlier expression, so eKnown is the right choice for all four parts and ePreviousExpResult is not. I keep the ColumnIdx values, the format strings and the part order exactly as they are, so {0} and {1} still bind to the same columns.

Every remaining use of the old member names in the project probably has to move too, including files not yet touched. Stale using directives, like the SO_Common and SOServices.MainStruct ones dropped elsewhere, also need a look. A test should build the notify filter and the template-weighted max expression for a small score cube. It should check that the selected rows and the aggregated value match the same definitions built with the old tags, so that the mapping from the old tags to eKnown does not change which rows or values come out.